When a file target discards old entries (DiscardMaxLogEntries) and the log text holds non-ASCII characters such as "é", the trimmed file may start partway through a line or hold broken text. Discarding should always cut between whole lines, whatever characters the messages contain.

The rolling-style test writes eight messages, message0 through message7, to a file target with MaxLogEntries set to 3. It checks that at most six lines remain, that message7 is last and that message0 is gone. Every character in those messages is ASCII, so one character is one byte. A discard that mixes character counts with byte offsets would still land on a line boundary and pass. I suspect the discard code in FileTarget does mix them. I still need to check how it finds the cut point and whether a multi-byte character shifts it.

I'll add a second target in the same test rather than a new test, so it reuses the same logging loop. Its MessageFormat puts "\u00e9 " in front of each message. After the loop, every line read back must match the anchored pattern ^é message[1-7]$. That rules out partial lines, mangled characters and message0. The last line must also be "é message7". If the cut is wrong, this test should fail.